Custom ticket printing at the till does not work: when custom printing is turned on, saving a sale fails instead of printing the shop's own receipt template. A sale split into several sheets by storehouse should print one page per sheet, each marked with its page number and page count, with the payment details in the footer. Reopening an already posted sale should load its lines, refuse to post it a second time, and still allow a reprint that raises its print count. Cashiers depend on this for reprints.

Right now both entry points on Prints, PrintCustom and POSPrint, just throw NotImplementedException. So any till configured with Print and PrintCustom stops on the first save. I am filling them in with a small text-template printer. It loads xml\reportName.rpt.xml and fills Head and Foot from the main row and Line from each child row, substituting {Column[,width][:format]} plus {Page}/{Pages}. The result goes to PrintBill.txt, and Print.bat sends that file to the printer. POSPrint groups child rows by PartID so each split sheet becomes its own page. Pages is the larger of Report.TotalPageCount and the highest PartID. I chose plain composite formatting over a report engine because receipts are fixed-width text.

Reopening a saved sheet is the second gap. In the BusinessPOS reload path, Requery runs for the main and child tables without Business.Sys.Sheet.SheetID being set to the sheet just looked up. That probably means the reloaded sheet is not the one the cashier asked for. I set the ID before requerying.

The test should use Pagination 1 with PrintGroupStorehouse and two items, so the sale splits into two sheets. After saving it should check the save message ("共 2 张单据"). It should also check the printer output: "第 1/2 张" with 雪碧 and 实收 7.50, then "第 2/2 张" with 方便面. Then it reopens the sheet by ID with Ctrl+D and Ctrl+F, expects two detail rows, and expects POSAcc to return false with "有人正在入账，请稍后再入账". Finally it reprints with Ctrl+P, expects PrintCount 2 in the database, and expects 方便面 to appear twice in the printer file.